The set-mentor controller in the Manager area works, but it is hard to read and keep up. Local variables have meaningless names such as result1, result2, result3 and use. Lambda parameters are named listProject2 even though each one is a single mentor row. Some region labels are leftovers that say nothing about their contents, such as "link bxnbt" and "Phần tôi đánh cục lại". I want the names and region labels to describe what they hold, matching the naming cleanup in the other controllers. Behaviour must stay exactly the same, so anyone reading the mentor-assignment flow can follow it without guessing.

This controller handles mentor assignment for a manager. Two actions build the same page data: the SetMentor action, in its reload block, and SetMentorCustom. Each looks up the current user by email and reads PROGRAM_ID. It then calls SP_GET_ALL_PROJECT_PENDING_HAVE_SAME_PROGRAM_AS_MANAGER_AND_DONT_SET_MENTOR_YET for the project dropdown, and calls SP_GET_ALL_FACULTY_HAVE_SAME_PROGRAM_AS_MANAGER twice for the two mentor dropdowns. Those results are stored in result1, result2 and result3. Next it fetches the user a second time into a variable called use and maps SP_GET_ALL_MENTOR_BY_MANAGER_PROGRAM rows into ListMentorModels. There is also a listing action that does the same mapping, and there too the lambda parameter is called listProject2.

There is no functional problem here. The problem is naming. Numbered result variables hide which stored procedure fed which ViewBag entry. "use" reads like a typo. listProject2 suggests a list when it is one row. The region titles "link bxnbt" and "Phần tôi đánh cục lại" tell a reader nothing. "PHẦN SET MENTOR SỬ DỤNG SWEET ALERT" ties the region to a UI library, and that detail probably no longer holds or matters. The other controllers are getting the same kind of renaming (listPermission to teams or leader, MAX_Result to comparedProjectCount, ki and kqss to detail and row), so this file should follow that pattern.

I am choosing pure renaming. The code also suggests bigger refactors. The repeated lookup into currentUser duplicates the earlier user lookup. The faculty procedure runs twice. The whole page-loading block is copied between the two actions and could become one helper. Each of those changes the number of database calls, or the order and enumeration of the LINQ-to-SQL ISingleResult objects. An ISingleResult can only be enumerated once, and that is probably why the faculty call is made twice instead of reusing one result for both SelectLists. Merging those calls would need care and testing, so I leave the structure alone and only rename. That keeps the change easy to review.

The new names are pendingProjects, mentorOneFaculties, mentorTwoFaculties and currentUser. Lambda parameters become mentor. In SetMentorCustom the lambda is already called listMentor and its body is not part of this edit, so I leave that mapping as it is. The regions become "PHẦN SET MENTOR", "Delete mentor" and "Phần để load dữ liệu của trang". I keep the Vietnamese comments where they already make sense.

The edge cases are about scope. Each rename must not shadow or collide with anything in the same method. In the SetMentor reload block a local called listProject already holds the result list, so the lambda parameter must not also be named listProject. "mentor" avoids that clash. The casts stay untouched, including (int)mentor.LeaderId and (int)currentUser.PROGRAM_ID, so nullability behaviour is identical. The ViewBag keys listProject, listMentorOne and listMentorTwo, and the SelectList field names, must stay exactly as they are because the views probably depend on them.

No new test is strictly needed, since behaviour is unchanged. A quick check should confirm that the project compiles. It should also confirm that the SetMentor page still shows the pending-project dropdown, both mentor dropdowns and the assigned-mentor table with the same rows as before. If controller tests exist, they should assert that the ViewBag entries and the listMentor model contents match the stored-procedure output for a manager's program.